The settings tests build their own temporary game folder, repoint the game's application root at it and reset the settings statics by hand in their teardown. The other tests already get a fresh game folder from the shared flight harness. The settings tests should do the same, so that a test's setup and cleanup cannot drift from the others or leak state between tests.

Today SettingsTests creates a temp directory named kb-settings plus a GUID and saves the old KSPUtil.ApplicationRootPath. It points that root at the new folder and builds the settings.cfg path itself. On Dispose it restores the root, calls KerbcastSettings.Load so the static switches fall back to their defaults, and deletes the folder. This duplicates what the Flight harness already does for SidecarTests, CameraTests and the others. Those tests are losing their own per-test cleanup too, such as the light-speed resets, which probably means Flight now does that reset. The settings.cfg path is also spelled out twice: here and in a private FilePath in another class.

I will hold a Flight with no scene entered and dispose it. I will take the path from KerbcastSettings.FilePath and point the other class's FilePath at it, so the location lives in one place. I need to confirm that Flight's Dispose restores the root and reloads the settings defaults, or a settings test could leak switches into the next one. The constructor still creates the PluginData directory, so it must run after Flight has set the root, and field initialisers give that order. The tests should pin that a settings file written there is read back, and that the shipped defaults apply afterwards.